The air search validator no longer matches the search modes the air search tab uses. The tab starts in AirAvailabilityMode and switches to AirShoppingMode, but the validator still compares against Direct and Shop. The Apollo-only rules should apply in the right modes again: the per-leg carrier check in availability searches, and the via-location check for "ANY" time of day in low fare shopping.

Today the validator gates two Apollo-only rules on CurrentSearchMode. The carrier rule over AirSearchParametersList runs only when the mode equals AirSearchModes.Direct. The via-location rule for a leg whose SelectedTimeOfDayValue is "ANY" (compared ignoring case) runs only when the mode equals AirSearchModes.Shop. The new tab view model sets CurrentSearchMode to AirSearchModes.AirAvailabilityMode, and its summary describes the two modes as availability and low fare shopping. So the enum probably now names these modes AirAvailabilityMode and AirShoppingMode. The old member names either fail to compile or no longer match the mode the tab is actually in. I could add Direct and Shop back as aliases on the enum, but that leaves two names for one value. Pointing the validator at the names the tab uses is cleaner.

Only the mode in each condition changes. The Apollo connection check, the All() carrier logic and the via-location checks stay as they are. Other places that still use Direct or Shop probably need the same update, and I still need to look for them. A test should use an Apollo connection. In availability mode, the carrier error should come when every leg has more than one carrier. In shopping mode, an "ANY" time of day with a single or double via location should give the via error. Neither rule should fire in the other mode.